When a signed-in loyalty member completes a web booking, the sale never reaches their loyalty record. The booking does not appear in the member's bookings or transaction history, so it is also missing from their upcoming bookings. Guest bookings behave correctly and should stay out of loyalty entirely. What's wanted is for a member's completed booking to be recorded against them, with its cinema, total value, and each ticket and concession. Then the member can see what they bought and what is coming up, and the loyalty side has the figures it needs.

The completion path calls Server().CompleteTransaction(TransIdTemp, out transNumber) with nothing but the temporary transaction id. The sales server therefore never learns who the buyer was or what should go to the loyalty server. A loyalty member may be cached on the user session as LoyaltyMemberData, but that value is never used here, so member purchases go unrecorded. My plan is to read LoyaltyMemberData once. When it is non-null, I pass its MemberID and a description of the sale into CompleteTransaction. When it is null, I pass null for both so guest bookings behave as they do now. The overload of CompleteTransaction and how it forwards this data need to be checked on the proxy side.

I'll build the sale in a private helper that returns a MemberTransaction. The loyalty server knows the cinema by its own code, not Cinema_strID, so I read Cinema_strLoyaltyCode from tblCinema. If the code doesn't parse as an int, I leave LoyaltyCinemaId null rather than failing the booking. The line items follow the shape the loyalty side seems to expect. There is one box-office line per ticket in every session, carrying film code, titles, session time and price. There is one concession line per unit, with the line value divided by Qty. Prices are held in cents, so I divide by 100m. I'm doing the per-unit expansion here because the line item has no quantity field.

Test fixtures have to give each new cinema a numeric loyalty code. The test should make two bookings of two tickets each, one by a signed-in member and one by a guest. It should then assert that only the member's booking is listed: the right cinema, a total of 2500 cents, and Adult tickets at quantity 2 and 1250 each. It should also check that this booking shows up as upcoming.